Even with "Include type hints" turned on, local variable declarations come out as plain `name = value` with no annotation. Hinted declarations such as `a: int = 1` are wanted, so the output stays consistent and can be type-checked. Output with the option off must not change.

Right now `DeclarationConverter` strips a leading "new ", records the name in `DeclaredNames`, and writes `indent + name + " = " + value`. The C++ type, pointer-ness and array suffix are all known at that point, but they are dropped. I plan to put an optional `: hint` between the name and the " = ". It is filled only when the type-hints option is on; its flag has an unclear name in the code. The hint comes from the existing type-to-hint helper, also unclearly named, with "*" passed for pointers and "[]" when the declarator text starts with '['. Reusing that helper, rather than a local int/float mapping, keeps pointers as `Optional[...]` and arrays as `List[...]`, which is probably how hints look elsewhere. With the option off, the hint is empty, so output is byte-for-byte the same.

The test turns the option on and restores it in a finally block, because the option is global state. It should cover several declarators in one statement (`int a = 1, b[3]`), where each gets its own hint, including `b: Optional[List[int]] = [0] * 3`. It should also cover a double with the `0.0` default, a class pointer, and the `from typing import List, Optional` line. That import probably comes from code I still need to check, so the hint helper must register what it uses.